Pixelating or blurring a region of a screenshot corrupts the original image on Mono's libgdiplus. After the blur reads the pixels under the selection, the top-left corner of the source bitmap gets overwritten with that region's contents, even though the read is meant to be read-only. The blur should read the selected area and leave the source bitmap untouched on every runtime.

Right now the routine locks only the clipped rectangle with LockBits in ReadOnly mode, copies Math.Abs(stride) * clip.Height bytes from Scan0 into a buffer, and unlocks. On Windows GDI+ that is fine. libgdiplus, though, writes a locked sub-rectangle back at (0,0) on UnlockBits, ignoring the read-only flag, so the clip's pixels end up stamped over the bitmap's corner. The cleanest fix is to lock the full bitmap, because then the write-back lands exactly where it came from. A Clone of the clip would also avoid the problem, but it allocates a second bitmap just to read some rows.

With the full bitmap locked, Scan0 no longer starts at clip's origin. So I copy row by row instead, starting at offset (clip.Y + y) * stride + clip.X * 4 and taking clip.Width * 4 bytes into buf at y * st. The averaging loops keep indexing relative to clip, so they stay as they are. The 4 bytes per pixel comes from Format32bppArgb. I compute the offset with a 64-bit address to avoid overflow on large bitmaps. A test should blur a clip that is not at (0,0) and check that the pixels outside the clip, especially those near the origin, are unchanged.